The delete cmdlets in the Ops API module, including the one for DeleteSchedule, never ask for confirmation. SuppressShouldProcess always returns true, so -Confirm and -WhatIf have no effect. Destructive operations should go through the normal ShouldProcess confirmation again, like other high-impact commands.

Right now SuppressShouldProcess for DeleteSchedule returns the result of comparing "get" with "DELETE" case-insensitively, OR'd with true. The comparison is false, so the trailing "|| true" alone decides the result and the property is always true. The base class probably skips the ShouldProcess call when this is true, which means the delete runs with no prompt. The doc comment above the property just restates that quirk. I am removing "|| true" so the value comes only from the verb comparison, which is false here, and dropping the comment because it would now be wrong. I am not hardcoding false because keeping the comparison preserves the existing pattern, where a GET-style command still suppresses the prompt.

The same expression exists in many sibling cmdlets: DeletePolicy, DeleteCredential, DeleteResource, DeleteRelationship and others. DeleteCertificate has the same problem in a "? true : true" form. All of them need the same fix. A test should check that SuppressShouldProcess is false for DeleteSchedule and that running it with -WhatIf does not call the API.